In the plane-construction routine of FiligreeGeometry, a local variable called newIndex holds which of the input points (0 or 2) serves as the reference for projecting onto the intersection line. The name suggests a freshly created index, which misleads readers. Rename it so its purpose is clear, with no change in behaviour.

The code normalizes two axes built from points[0], points[1] and points[2]. It then compares the absolute X components, each scaled by 100, using Compare.GT, and stores 0 or 2 in newIndex. That index picks the point whose offset from line.Origin is projected onto the secondPlane intersection direction. The same point is then used to build firstAxis from the projected foot point. Nothing about the value is "new". It chooses the reference point that sets the perpendicular direction, so newIndex hides the intent in math that is already hard to follow.

I'll rename it to referenceIndex in its declaration, both branch assignments, the distance computation and the firstAxis construction. That is every use in this block. The comparison, the values 0 and 2, and the arithmetic stay exactly as they are, so results cannot change. It's a local, so no other file is affected. No new test is needed beyond existing coverage of this routine still passing unchanged.